The recurrence record cannot yet answer two questions that scheduling code needs. First, what is the next occurrence of a series, either from the start of its range or after an occurrence already found, but never one before today? Second, do the date ranges of two recurring series overlap at all, where a series with no end runs on for ever? Without these, callers cannot step through upcoming occurrences or check two series against each other.

`RecurrenceOccurrence` can already look for occurrences inside a fixed window. `EventInstanceFactory` calls `TryFindOccurrence` with a start and end, and the record has `TryFindNextOccurrenceAfter`. What it lacks is "next from here, but not in the past". I will build a search point that is either the previous `nextDate` (when `fromLast`) or the day before `RangeStart`. If that point is earlier than the day before `today`, I raise it to that day. Then I hand it to `TryFindNextOccurrenceAfter` with `DateTime.MaxValue` as the limit, so no window end has to be made up. Using the day before, rather than the day itself, is meant to let an occurrence on the range start or on today still count. That depends on the after-search being strict, which I should check. The result comes back through the same ref parameter, so a caller can loop on it. A test should cover a series that began in the past and show the first result is today or later. It should also show that `fromLast` moves forward, and that a finished series returns false.

For overlap, comparing `RangeStart` alone is not enough. A range limited by a count has no stored end, so I take working masters, call `UpdateEndDate` on them, and treat `NoEnd` as `DateTime.MaxValue`. I use working copies so the records themselves are probably left unchanged. The check is inclusive, so ranges that touch on one day count as overlapping. Tests should cover that case, a no-end series against a bounded one, and two ranges that do not overlap.